Graph segment projections are being saved and reloaded wrongly. When a segment is written, its stored length reflects only the seconds component of the end time, not the real span from the segment's start to its end, so reloaded segments get the wrong end date. Also, when schedule segment rows are read back, the first row of each new group takes its derived production date and starting value from the previous group's parent. Saved projections should round-trip exactly, with correct lengths and correctly derived schedule values.

On save, `SegmentLength` is set to `struc.SegmentEnd.Second`, which is only the 0–59 seconds field of a DateTime. The comment says that on read this length is added to `SegmentDate` as a count of seconds, so a segment spanning months reloads as ending within a minute of its start. The fix is to store the elapsed seconds between `SegmentDate` and `SegmentEnd` as an Int64 taken from the TimeSpan's `TotalSeconds`. Truncation drops fractional seconds, which is fine because the read side works in whole seconds. A negative span would come through as negative; I'm not adding validation here, but it probably deserves a look.

On read, the loop calls `fillSchedSegment(ndx)` with the index of the previous row's parent, as the existing comment admits. So `SegmentDate` and `Q_Beg`, which feed `ProdDate` and `ProductValue`, come from the wrong parent whenever a row begins a new group. The first-row path has the same flaw: it fills, then finds its parent through `CtrlBreakSchedSeg`. Reordering is awkward because the grouping check needs `ProjectionSegId` and `Segment` from the filled struct. The least intrusive fix is to call `fillSchedSegment(ndx)` again right after `CtrlBreakSchedSeg` returns the new index, both for the first row and at each group break. That is one extra fill per group, which is cheap, and it leaves the flow of the loop as it is. The comment also needs updating.

A test should save a segment running several days with a nonzero seconds field and check that the reloaded end date equals the original. A second test should load two or more schedule groups under parents with different `SegmentDate`/`Q_Beg` and check that the first row of each group derives its values from its own parent.